The repository page's description and permission dictionaries still key the business-process entry on an old enum member name (BAM). The rest of the web client now refers to that repository type as BPM. Because of the mismatch, the BPM entry's description text and its edit permission do not line up with how the type is referred to elsewhere. The BPM entry should get its description and its ModifyBAM permission under the current name.

This page builds two dictionaries keyed by RepositoryTypes. One maps each type to a short description, such as "BPMs link services and log events". The other maps each type to the PermissionObjectTypes value that allows editing it. The business-process entries in both still use RepositoryTypes.BAM. Other places in the client now key business processes on RepositoryTypes.BPM, including the icon table, the part-visibility checks and the repository order table. So here too the key should be BPM, or the description and permission lookups for that type will not match. I only change the two keys. I leave the permission value as PermissionObjectTypes.ModifyBAM, because renaming permission objects is a separate concern that could affect stored permissions.

The repository order table now lists BPM at both position 6 and position 8, and code that walks that list may treat BPM twice. That should probably get a look, but it does not touch these dictionaries. A quick test should check two things: that the description lookup for RepositoryTypes.BPM returns the BPM text, and that the permission lookup returns ModifyBAM. Because both are dictionary initializers, a duplicate key would throw only at runtime when the dictionary is built. So the test should also confirm that each dictionary builds without error, which shows no other entry clashes with BPM.